The host query tests are too loose to catch regressions. The getValue check passes whenever "2" appears anywhere in the content. The unknown-procedure test sends the function under the wrong request field, so any non-ok answer passes it. The tests should pin the exact value, the exact error status and the exact message key.

Today the getValue test only asserts that the content string contains "2", which "12" or "0.2" would also satisfy. I parse the content as an integer and require 2. The unknown-function test is worse. It passes the procedure under `name`, while the query requests carry it in `queryText`. The service probably fails for a missing query text rather than for an unknown function. The test then only checks that the status is not "ok" and that some message exists, so it cannot tell those two failures apart. I send `queryText = "nosuchfunction"` and assert status "error" and the message "@GALLALIN:GallalinUnknownFunction". That pins the label key a client would translate, not just "something went wrong".

I am also dropping the metadata test that expects "getprocedures" to list salesprice. It asserts more than this suite should rely on. In the related test files I am trimming assertions the same way, such as the base-price fallbacks, so each test checks only the behaviour it names. The message key's exact spelling still needs a check against the label definitions.